Master data loaded from CSV is read using the device's locale. On a phone set to a comma-decimal locale such as German, a value like "1.5" in a double column is misread or fails to load. Numbers should be read the way the CSV writes them, whatever the device locale.

MasterBase sets each property by reflection from its CSV text. For int it calls int.Parse(value), and for double it calls double.Parse(value). Both use the current culture, so the decimal separator depends on the device locale. The CSV is written with a period, as in "1.5". Under de-DE the period is not the decimal separator, so double values come out wrong or throw. Int parsing also depends on culture, though less visibly. Bad text should still throw, and strings stay untouched.

I'll pass CultureInfo.InvariantCulture to both Parse calls. I'll also reword the comment so it says numbers are read as the CSV writes them. I prefer this to switching CurrentCulture globally at load time, because the fix stays local and has no side effects. A test should load a Dish CSV with "1.5" while CurrentCulture is de-DE, assert that Mass is 1.5, and restore the culture in a finally block.